The `--png` command-line mode takes an optional third argument that sets the image scale. The code calls that value "dpi", and so does the usage comment. The value is really pixels per millimetre, because label sizes are in millimetres. Anyone reading the usage comment or the code would expect dots per inch and would pass something like 300, which gives a huge image. The name and the usage text should say what the number means: pixels per millimetre, with the default of 8 still turning a 100 x 50 mm label into 800 x 400 pixels. The behaviour itself stays the same.

In the `--png` branch, the optional `args[3]` is parsed into a local called `dpi`, with a default of 8. That value sizes the white background rectangle, the `ScaleTransform` pushed before `LabelRenderer.Draw`, the `WpfSurface` constructor argument, and the pixel width and height of the `RenderTargetBitmap`. Every use multiplies a millimetre dimension by the value. So it is a pixels-per-millimetre factor, and the existing comment admits that "despite the name". The usage line above the branch still says `[dpi]`, which is the part a caller actually reads.

The cleanest fix is to rename the variable to `pixelsPerMm` and change the usage comment to `[pixels per mm]`. With the name corrected, the apologetic comment is no longer needed, so I will rewrite it to just say that label sizes are in mm and give the 100 x 50 to 800 x 400 example. I could instead reinterpret the argument as real dots per inch and divide by 25.4. That would silently change the output of any script that already passes a value, so renaming is the safer route. Parsing, the default and all the arithmetic stay exactly as they are.

There is a second "dpi" nearby that I must not touch. The `RenderTargetBitmap` is created at 96, 96, which really is DPI: at 96 DPI one device-independent unit is one pixel, as the comment there says. Those literals keep their meaning. The `Math.Ceiling` on the bitmap size also stays, so fractional sizes still round up and the last row or column is not clipped.

I am doing the same kind of naming cleanup in a few other places. In the BTW object parser, `str2` becomes `strs` and the helper `tagClassName` becomes `TagClassName`, with both call sites updated. In the design canvas, `dmm`/`ddmm` become `dxMm`/`dyMm`. None of this changes behaviour, so the existing tests should be enough. If I add a test, it should check that `--png` with no scale argument on a 100 x 50 mm label gives an 800 x 400 image, and that an explicit value scales the size the same way.